Three billing bugs need fixing together. Gift certificate ids entered with spaces around the commas are not recognised as already existing. The refund query pulls in refunds whose original payment is a write-off, which should not count as refunds. When unearned income is used across several detail rows of one payment, the payment's remaining unearned income is overstated. All three misreport patient balances and unearned income.

The gift certificate check splits a string into strGiftArray and tests whether each returned PatientMoneyGiftCertificateId is in that array, comparing against the raw split entries. An input like "12, 15" gives " 15", which never equals "15", so bExists stays false. I'll trim each entry in the comparison itself, not change the split, because strGiftArray may be used elsewhere in its untrimmed form and that still needs a look. In the refund query, rows join to PatientBillPaymentsOriginal, but nothing excludes originals whose payment type is a write-off. I'll add a condition on IFNULL(PatientBillPaymentsOriginal.PaymentTypeId, 0) not in the PaymentTypes ids labelled 'write-off'. The IFNULL keeps rows with no matching original, since a bare NULL NOT IN would drop them. Looking the type up by label, not by a fixed id, should probably hold across databases.

In the unearned income loop, UpdateUnearnedIncome writes dPatientBillPaymentUnearnedIncome minus dUnearnedIncomInUse, but the local value is never lowered. On the next pass for the same payment it subtracts from the stale total. I'll reduce the local after the update. Tests should cover ids padded with spaces, a refund of a write-off being left out while a refund with no original stays in, and two details drawing from one payment leaving the correct remainder.